The direct-debit (domiciliación) edit form has three save bugs. If validation fails, it still closes with OK without saving anything. When an existing record is loaded, its three letter/promissory-note code fields stay empty. If the user answers Yes to "save changes?" on close and the save fails, the form closes anyway and the edits are lost. The form should only close after a successful save, and loaded records should show all their fields.

In the save routine (F2), the DialogResult = OK and Close() calls sit after the block guarded by dataOk(). An empty code or other failed validation therefore skips the write but still closes the form with OK. The caller probably treats that as success. I'll move those two statements inside the success branch, after coreFactory.writeDomiciliacion, so they run only once the record is saved. An OrathorException still goes to the existing catch and leaves the form open.

The closing handler calls this.F2() when the user answers Yes, but it never checks the outcome. Once F2 only sets OK on success, I can compare this.DialogResult against DialogResult.OK and set e.Cancel when it doesn't match. The user then stays on the form to fix the data. Separately, the load routine fills Banco, Linea and Sufijo but never sets the MICP, MICT and MIPag editors from CodCartaPagare, CodCartaTalon and CodPagareBanco. Saving a loaded record probably wipes those values, so I'll assign them there.

Tests should cover three cases. Invalid data keeps the form open with no OK result. Yes on close with invalid data cancels the close. Loading a record shows all three codes.